Localized strings always come out in the language that was current when the strings were first loaded, and that is taken from the formatting culture rather than the UI language. Switching the UI language, for example to sk-SK, does not change the text shown. Lookups should follow the thread's current UI culture at the time of each call.

Today LoadStrings stores Thread.CurrentThread.CurrentCulture in a static ci, and GetString passes that ci to rm.GetString. This goes wrong in two ways. CurrentCulture controls number and date formatting, not which resource language to use. And the value is captured once, on whichever thread first calls LoadStrings, so any later change of language is ignored. I want to drop the static field and read Thread.CurrentThread.CurrentUICulture on every GetString call. That way the language is resolved per thread, at lookup time.

Threads that are started later need care. For example, the update-check thread gets a default UI culture unless it copies the caller's, so that code should copy it before Start. The test should switch the UI culture between en-GB and sk-SK. It should then assert that each id returns exactly the text from that culture's own resource set, and restore the original culture in a finally block.